Key cap images come out wrong. GetCap hands back a pixel pointer that the game reads afterwards, but the pixels behind it are not reliably the label that was drawn. Centred labels can be cut off. An empty key label fails outright instead of producing a blank cap. The D-pad symbol row in the cap sheet shows the B input instead of D-pad up. The game should receive the whole drawn bitmap, and the pointer should stay readable until the next GetCap call. An empty label should give a blank cap, and every symbol row should show its own input.

Right now GetCap draws the label into a fresh ARGB bitmap and locks a rectangle that starts at the origin and is sized to the measured text. It takes Scan0 and computes dataSize as the absolute stride times the full bitmap height, then calls UnlockBits before returning. The pointer therefore outlives the lock. Once the bits are unlocked, the buffer GDI+ handed out is no longer guaranteed, so the game reads memory that may already be released or reused. There is also a size mismatch. The text is drawn centred, but the locked rectangle is text-sized from the top-left corner. The stride belongs to that narrower rectangle, while dataSize still multiplies by the bitmap's full height, so a caller can read past what was locked and miss part of the glyphs.

I'll lock the whole bitmap, since the label can sit anywhere inside it, and I'll stop unlocking before returning. I'll keep the bitmap and its BitmapData in statics. On the next call, I unlock and dispose the previous bitmap first, which gives the contract "valid until the next call". The alternative is copying into memory from Marshal.AllocHGlobal and returning that, but then the game would need a matching free call that doesn't exist today. Holding the lock needs no change on the caller's side. The zero-size fallback and the Math.Min clamps can stay; with the full bitmap rectangle they are just harmless.

For an empty Key, MeasureString reports zero height, so the rescale divides by zero and the second Font gets a non-finite size. I'll skip the rescale when the height isn't positive and keep the first size, which produces a transparent cap. Along the way I'll dispose the first Font before replacing it, and the second one before returning. Separately, the DPAD_KIGOU row in the cap sheet points at INPUT_B and needs to point at INPUT_DUP.

The existing test already checks for opaque white and fully transparent pixels. It should also force a GC with pending finalizers, re-read the buffer through the same pointer, and require the bytes to be unchanged, so a dangling pointer shows up. A second test should collect the m_Key of every row whose id ends in _KIGOU and assert that they are all distinct, which would have caught the duplicated B.